In the form for registering suppliers on a contest, re-validating the contest number clears every supplier already captured. This happens even when the same contest is still loaded, for example when leaving the field again or when saving. Work entered so far should survive unless the contest actually changes.

Today Valida_Concurso pads txtConc to six digits, calls Leer_Conc, then calls Limpiar_Proveedores unconditionally. So any re-validation, even on the contest already loaded, wipes the supplier grid. ValidaCampos also calls Valida_Concurso before saving, which means saving clears the captured rows right before they would be recorded. The fix is to return early when bolExisteConc is true and strClaveConc equals modAno concatenated with the padded txtConc text. I'm assuming strClaveConc holds the key of the contest that is currently loaded; Leer_Conc probably sets it, and that still needs a look.

In ValidaCampos I don't want the early return. I need a fresh existence check against the data, so there I pad the text and call Leer_Conc directly, with no clearing. A test should pin down two things. Re-entering the same contest number keeps the captured rows. Entering a different number still clears them. When Leer_Conc fails, bolExisteConc becomes false and the guard no longer applies.